In the grouping settings dialog of the main window, once a user has grouped the grid (for example by sender), there is no one-step way to remove all grouping. They have to reset the level selectors by hand. The "Снять группировку" (clear grouping) button should drop every grouping level in one click, so that after OK the grid goes back to its ungrouped state.

The grouping dialog wires up handlers for bOK, buttonUp, buttonDown and the list's SelectedItemChanged in Init_Handlers, but the clear button has no handler at all. Pressing it does nothing. I want the clearing to match what the user could already do by hand: put the first level, comboBoxG1, back on its blank entry at index 0. Picking blank on the first level already clears the levels below it, so I don't need a separate loop that resets each combo. Only the handler needs wiring; bOK's click_ButtonOK still calls fillConfig and closes the dialog, so the saved config picks up the empty grouping.

The existing ColumnsAndGrouping scenario ends with the grid grouped by Отправитель. I'll add a step that opens GroupingRow, clicks buttonClear and then bOK, and appends the state to the trace. The test should show NameGroup empty, the columns unchanged, no group key, and the row order back to the ungrouped "Уведомление*,Акт*". That last part shows the sort reverted as well, not just the group label.